The heading each action writes to the protocol pads its name with dots so that "Nr." and the action number end at a hard-coded column 93. If the protocol is set to a different line length, these headings no longer line up with the rest of the output. They should end exactly at the protocol's configured line length.

Right now the heading line is built as Name.PadRight(93 - Spb - 3, '.') + "Nr." + Nummer.PadLeft(Spb). That adds up to 93 characters whenever the name is short enough, but 93 is a magic number. Projekt already exposes LstMaxZeilenlaenge as the protocol's line length, so I should use that value in place of the literal. The comment should also show the sum in those terms. Then the heading follows whatever width the project uses.

One edge case stays the same: PadRight does not truncate, so a name longer than the pad width still makes the line overrun. I'm not changing that here. While in this class, I'll also replace the empty nested TypeToGetCurrentNamespace class and its instantiation with typeof(DefaultAktion).Namespace. A nested type reports its enclosing type's namespace, so the value is the same, and no throwaway object is created. A test should check that the heading's length equals LstMaxZeilenlaenge for a short name, at more than one configured length.